Knockback from a hit is currently set on the attacker's hitbox, so every enemy that hitbox touches gets thrown back, heavy or light. Whether a hit throws something back should depend on the creature being hit, so that only light enemies recoil.

Right now the ejection lives on FightColliderData. The player fight collider's default data sets it to a rightward ejection. FightCollider applies it after OnTouch: it flips the x of the direction away from the attacker and skips receivers whose health manager reports IsDead. That makes knockback a property of the attack, so I can't mark one enemy as heavy and another as light. Adding a per-receiver override on top would leave two sources that can disagree. So I'm moving the ejection data to DamageReceiver, as ejectionOnHit, and dropping the field from FightColliderData and from the player collider setup.

DamageReceiver applies it right after ApplyDamage. It uses the same flip and the same dead check, and it now also needs a non-null offensive to know which side to push toward. One open question: I believe the host's CrushableEnemy is the enemy the crush tests eject into walls, so it should opt in with a rightward ejection. Other host builders that relied on the player's default knockback probably need a look. A test should pin down three things: a live crushable enemy is pushed away from the attacker on whichever side the attacker stands, a killing hit gives no ejection, and an enemy without ejectionOnHit doesn't move.